When a cached SMS send record is looked up by customer token and record id, the cache entry does not depend on which customer asked. Two tenants with the same record id can receive each other's record. Each tenant's cached record must stay separate.

At present GetModelByCache builds its key from the string "SmsSendRecordModel-" and the RecordId alone. The customerToken parameter decides which tenant's data is loaded when the cache misses, but it has no part in the key. Whichever tenant fills the entry first decides what every later caller with the same RecordId gets back from InProcessCache. The fix is to put the customer token into the key, with a separator between the token and the RecordId, so that no token/id pair can run into another pair. I keep the existing prefix so the key stays easy to recognise.

Other code that builds this same key by hand, for example to remove or refresh the entry after an update, would then point at a key that is no longer used. I still need to search the project for that. A test should cache one RecordId under two different tokens and check that each token gets back its own model. It should also check that a repeated lookup with the same token still hits the cache.